In the trigger-matching loop, the local variables named `itemGroup` and `key` are misleading. Both hold `MultipleTriggerElementItem` components, not a group or a dictionary key. That makes the group/id comparison hard to read and easy to misread during maintenance. The variables should get clear names, and behavior must stay exactly the same.

The loop walks a collection of key/value pairs. For each pair it fetches a `MultipleTriggerElementItem` component from the dragged `element` and another from `item.Key`. If the element's game object is the key itself, it invokes the callback. Otherwise it invokes the callback when both components exist and their `group` and `id` fields match. The names `itemGroup` and `key` suggest a group object and the dictionary key, which the code also accesses directly as `item.Key`. The condition then reads as `itemGroup.group == key.group`, which is confusing. I'm renaming them to `elementItem` and `keyItem` so each name says which object the component came from.

This is a pure local rename. The null checks, the identity check on `element.gameObject`, the callback invocation and the `Destroy` call all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. An existing test, if there is one, should still confirm that a match on `group` and `id` fires the callback, and that a missing component on either side does not.